The client crashes with a null reference while processing pending cloud save tasks whose record is missing. This happens when it logs removal of a completed task or skips a task because cloud save is disabled. Those paths should log the event and carry on without failing.

The client controller logs two events while it works through pending cloud save tasks. One is "cloud_save.pending.removed", when a finished task is dropped. The other is "cloud_save.pending.skipped_disabled", when cloud save is off and the task is skipped and the method returns true. Both build the log payload by reading task.Record.GameId directly. A pending task that comes back without a Record, probably from an incomplete or older persisted entry, throws at that point. The exception comes from the logging itself, which is not the operation being performed, and in the disabled case it stops the return true from ever happening.

I'll read the value with task.Record?.GameId. The log then just records a null game_id, which the Dictionary<string, object?> payload already allows. I'm not adding an early bail-out, because these paths should still remove or skip the task. Since Record is evidently nullable, I also need to check other uses of task.Record in the upload path, though only these two lines change. Tests should cover a task with a null Record going through both paths, with no exception and the expected return or removal.